The quote contracts now live in the single GalraRo.Venda.Contratos.Orcamento namespace instead of per-feature sub-namespaces. The item-listing service still points at the old location and no longer builds. It should compile again, and listing a quote's items must behave exactly as before.

ListarItensOrcamento imports GalraRo.Venda.Contratos.Orcamento.ItemOrcamento for ListarItensOrcamentoContract. It then calls Orcamento.Obter on the entity, which is reached through the GalraRo.Entidades.Venda.Orcamento using. With the contracts flattened, the import becomes GalraRo.Venda.Contratos.Orcamento. The bare name Orcamento is now risky. Inside GalraRo.Venda.Servicos, the compiler probably resolves it to a GalraRo.Orcamento namespace before it reaches the entity class, since GalraRo.Orcamento.Comum.Contratos is referenced elsewhere. So I write Entidades.Venda.Orcamento.Orcamento.Obter in full. A using alias for the entity would also work, but the sibling services use the fully qualified form, and I keep to that.

Nothing else in the method changes. ListarItens and the contract mapping stay as they are, so behaviour should be the same. The interface that exposes ListarItensOrcamento has to import the same flattened namespace. Any remaining references to the old sub-namespaces across the project still need a look. A test should load a known quote, call ListarItensOrcamento, and check that the returned items match what it gave before.